The setup panel's backup handling no longer compiles. The shared async-task events contract now uses different callback names and an interface result type, and the panel still implements the old shape. The panel needs to match that contract so backup progress and completion events keep reaching it.

Right now the panel implements IAsyncTaskEvents explicitly through OnProgress and OnCompleted, and both return AsyncTaskEventResult. The interface elsewhere has moved on. Its members are now OnProgressEvent and OnCompletedEvent, and they return IAsyncTaskEventResult. An explicit implementation has to match the interface member names and signatures exactly, so these two methods no longer implement anything and the build breaks. I am keeping the explicit implementation and only updating the names and return types. Both bodies still forward to OnBackupProgress and OnBackupCompleted. Switching to implicit public methods would widen the panel's surface for no gain.

I still need to look at what OnBackupProgress and OnBackupCompleted return. If they return the concrete AsyncTaskEventResult, they probably compile as they are, provided that type implements IAsyncTaskEventResult. Any other class implementing IAsyncTaskEvents will need the same edit. A test should check that the poller's progress and completion events, dispatched through the interface, reach the backup handlers and that their results come back unchanged.